When a project loads, each session's original session id comes out as an empty Guid. The id stored in the session file's timeline is dropped, and so is the one saved in the project. Sessions should keep their original session id: from the session file when it can be read, otherwise from the project.

Right now the session-file reader in LabeledDatabase returns null for the original session id when there is no project path or the session file is missing. When the file does load, it returns a hard-coded Guid.Empty. Parse then turns a null into Guid.Empty when it builds the Session. So the id never reaches the Session from either source, even though the timeline entity carries OriginalSessionId and the Session node can carry an originalSessionId attribute.

I'll have the reader return timelineEntity.OriginalSessionId when the file loads. On the null path, Parse will read the Session node's originalSessionId attribute through GetGuidAttribute, falling back to Guid.Empty. Keeping null as the "no file" signal gives the project's saved value a clear place in the order: a readable file takes precedence. The comment about null also needs rewriting.

The test puts one id on the s1 timeline and another on every Session node. It expects the loaded sessions to yield the timeline id first and then the saved id. That pins both the precedence and the fallback, probably because the second session's file isn't there.